When the completion summary is shown at the top and the data area does not start on the first row, the summary and the matrix beneath it land too far down and leave gaps below the header. The header, summary and matrix should stack contiguously, as they already do with the summary at the bottom.

With pShowSummaryAtTop set, the header goes on lRowIndex - 1. ShowCompletionSummary is still called at lRowIndex + gCMDataULCell.RowIndex - 1 in both layouts. ShowCompletionMatrix then starts at finalRowIndex + gCMDataULCell.RowIndex - 1. lRowIndex already seems to be an absolute row in the top layout, since the header uses it directly. So adding the upper-left offset pushes the summary down. finalRowIndex, which is probably the next row after the summary, gets the same offset added again before the matrix. When gCMDataULCell.RowIndex is 1 the offset is zero, which probably explains why the layout looks right in the common case.

I am making both calls branch on pShowSummaryAtTop. In the top layout the summary starts at lRowIndex, directly under the header, and the matrix starts at finalRowIndex. The bottom layout keeps its current expressions, including lTopRow + 1 for the matrix, because that layout already comes out right. The return value of ShowCompletionSummary still needs checking to confirm it is the first free row and not the last row written. A test should use an upper-left cell below row 1 and check that, in the top layout, header, summary and matrix sit on consecutive rows. It should also check that the bottom layout is unchanged.